In the balloon-popping maths level (Matematicas2c), the seagulls' starting point is created under an unclear name, "SeagullPositionl", which does not say which side they start from. They should enter from the left and fly right, and the code should make that plain.

Matematicas2c creates an empty object with Obj("SeagullPositionl", null), puts it at (-30, 30, 0) and hands control to Game12<LevelControllerMatematicas2c>. That position is on the left, so the seagulls should fly rightwards. The name, though, ends in what could be an 'l' or a stray character and does not read as a direction. The level controller probably looks at this object's name to pick the flight direction, with a name containing an 'r' sending the birds left. I still need to look at how LevelControllerMatematicas2c reads the name. I'll rename the object to "SeagullLeft", which has no 'r' and matches its left-side position, and add a comment stating the rule so that nobody renames it into the wrong direction. Changing the position instead would hide the problem rather than fix it.

While I'm in this file I'll also note why the robot placed in front of each door in the Matematicas2 setup is instantiated straight under the holder. It has to be the holder's first child, because the level looks it up that way. A check should confirm that in Matematicas2c the seagulls spawn at the left and cross to the right.